The probe and wedge adapters (single-element probe and wedge, multi-element probe, wedge and dual wedge) need to accept an extra constructor dependency that some callers elsewhere will supply. Once the constructors take it, the call sites in the Minoza.Model.Probe code that build adapters from conventional and phased-array probes no longer compile. These call sites have nothing to supply, and they should keep building adapters exactly as they do today.

Today each private helper here wraps a probe getter in an adapter. Conventional probes go to SingleElementProbeAdapter, conventional wedges go through a lambda that reads probeGetter().Wedge into SingleElementWedgeAdapter, and phased-array probes go to the three MultiElement adapters. Every call passes the matching equipment builder factory, the getter, the ProbeKey and a literal true. The adapter constructors are being widened to take one more argument. These calls use four arguments, so they break unless that parameter is optional, and I would rather not hide it behind a default.

These helpers have no object to pass for the new argument. So I pass null explicitly as the fifth argument at all five sites. That keeps each call readable and makes it plain that this path gives no value. A default parameter value would also compile, but it would let future callers leave the argument out without thinking about it. The collection class in Minoza.Model.Probe.Collection has the same five helpers and needs the same edit. Other places that construct these adapters probably need a look too, since any of them may be the one that should pass a real value.

The main edge case is inside the adapters. Every path that uses the new argument has to accept null and behave as it does now. I still need to check that in the adapter code rather than assume it. A test should build each of the five adapter kinds through these factory paths and confirm that the resulting IProbeData matches what the four-argument construction produced before.